The VR session code is hard to read because its core accessors have short names that say nothing, such as mdl, mjs, mjt, mea and meb. A reader cannot tell that one returns the shared VR global state, another attaches a document, and two return the left and right controller indices. There is also a redundant wrapper that only forwards to the same accessor. The wanted outcome is descriptive names throughout, with no duplicate entry points and no change in behaviour. Callers in other parts of the module should use the same names, so the whole module reads consistently.

Today mdl lazily allocates the Vive.VR_Global with NativeNew, setting leftController and rightController to -1, and returns the cached pointer. mjs does nothing but return mdl(). mjt stores a CTfw32Doc* into global->document, and mea and meb read leftController and rightController. Everything else in the session code goes through mdl(): IsVRWork checks document for null, IsPresentationMode reads presentation, StopVive compares and clears document, ReleaseVive passes the current document to StopVive, and LoadMenuFromXml takes the address of commands. The logic is fine. The problem is that none of these names explain anything.

I rename mdl to GetVRGlobal, mjt to SetVRDocument, mea to GetLeftController and meb to GetRightController. I drop mjs instead of renaming it. A second accessor that forwards to the first adds nothing, and keeping both under readable names would suggest they differ. Its one caller that I know of is AttachDocument, which can call GetVRGlobal directly. I keep the pointer-taking shape of SetVRDocument and the controller getters rather than inlining field access at every call site. Callers such as GetHandForDeviceIndex and FindOtherController already receive or fetch a global pointer, so a straight rename keeps those edits mechanical.

Partial classes of Module1 spread these calls across files, so every call site has to move in the same step or the build breaks. The ones I know of are FindOtherController, GetHandForDeviceIndex and AttachDocument. I still need to search the whole project for any remaining mdl, mjs, mjt, mea or meb. The neighbouring settings-map and math helpers get the same treatment in the same pass, since they share the naming problem.

There are no edge cases in behaviour. The lazy allocation, the -1 defaults and the equality check in StopVive stay the same. A test only needs to confirm that behaviour holds. Before any document is attached, IsVRWork is false and both controller getters return -1. After SetVRDocument, IsVRWork is true. StopVive with a different document leaves the session running, and StopVive with the attached one clears it.